Units that ship a card effect still show a plain picture. The unit detail card, the gacha character detail and the unit icons never layer the effect over the image. Effect assets inside asset bundles should load and display over these pictures, so that units with effects look the way they were designed.

The loader in this file picks a setter for each asset bundle path. It checks the PvP list, language and master params, then the texture list params. No branch recognises effect assets, so they never reach the resource manager and nothing can draw them. I am adding a branch after the master check that asks the effect importer whether the path maps to an effect asset type. If it does, the branch hands the loaded assets to e.rm.nguiEffects.SetList. Letting the importer own the path-to-type mapping avoids adding yet another param list here. Because the branch comes before the texture loop, I still need to check that no texture-list path also matches the importer.

The places that draw pictures also need work. UnitCardBase.Initialize now takes the unit id so it can apply the card effect, which means GashaCharaDetail must pass this.unit.id. Other callers of Initialize probably need the same change. UnitIconBase sets the icon effect after LoadIcon. A test should open the unit detail for unit 1001, whose first blend layer is on, and assert that the CustomEffectR material sits over card_1001 with no errors.